The scheduler service only behaves correctly on Windows. It builds the temporary output folder, the local-storage and network-folder copy targets and the MXreport.exe path by gluing in backslashes. It waits for the report process to reach input idle, which fails at once on other platforms, so every run is killed and reported as a timeout. A task with no connection set ends in a null-reference crash instead of the clear "Connection was not set" error. The service should run and report correctly wherever it is hosted, including in automated tests, and use the current error-code and log-severity names.

Today `ExecuteReport`-style code builds `tmpFolder` as `GlobalConstants.ApplicationDataPath + "Generated-Reports\\" + ... + "\\"` and then appends the template name to it. `DeliverFiles` and the network-folder copy join `task.LocalStoragePath` or `task.NetworkFolder.Path` to a file name with a literal `"\\"`. `RunMXreportNewInstance` sets `pi.FileName` the same way. The first expression only works if `ApplicationDataPath` already ends in a separator, and all of them hard-code the Windows separator. I want the service core to run from a temp configuration folder under tests, so these joins have to use `Path.Combine`. `Path.Combine` handles a base with or without a trailing separator. The second arguments are bare file or folder names, never rooted, so Combine never throws away the base. The `" - " + timestamp` suffix is still string concatenation onto the last segment, which is correct because it is part of a folder name, not a new segment.

The bigger functional problem is `process.WaitForInputIdle`. The comment already says it gives the new process a minute to show its main window. Off Windows there is no input idle, and the call fails at once. The code then logs "WaitForInputIdle : failed", kills a perfectly healthy MXreport process and returns a timeout. I want to guard the call with `Environment.OSVersion.Platform == PlatformID.Win32NT`, so the wait still happens on Windows. Elsewhere execution goes straight to the `WaitForExit` check, which keeps its own timeout and kill path. I prefer this over catching the failure, because a real idle timeout on Windows still has to be distinguishable.

In `GetConnectionArguments`, `Logger.Info(connection.ToStringExt())` runs before the null check. A null connection therefore throws a NullReferenceException, and the `TaskExecutionException("Connection was not set")` just below can never be reached. I want to move the log after the check, so callers get the intended message.

The error-code and severity names have been renamed elsewhere, so this file has to follow. `NoError` becomes `Success` in the result check. The input-idle failure becomes `InputIdleTimeout`, and the `WaitForExit` failure becomes `MXreportProcessTimeout`. That separates two timeouts that previously had confusingly similar names. The fallback for an out-of-range exit code becomes `UnspecifiedError`, and the comment above it changes to match. The final "finished" log moves from `ServiceLogSeverity.Success` to `Finish`. One thing needs a look: the exit-code mapping casts any code from 0 up to the last value from `Enum.GetValues`. The renamed enum must keep the same numeric values MXreport.exe actually exits with, or successful runs would be reported as errors. I will also drop the unused `int? id` local in the template lookup.

On Windows the paths barely change. A trailing backslash on `LocalStoragePath` used to give a doubled separator, and Combine avoids that. A `tmpFolder` built from an `ApplicationDataPath` without a trailing separator used to lose its separator. The copy still uses `File.Copy` without overwrite, so an existing file still throws and skips the later delivery steps, as the comment there describes.

Tests should check several things. A null connection yields `TaskExecutionException` with "Connection was not set", not a NullReferenceException. The temporary output folder lands under "Generated-Reports" and the assembly name, whether or not `ApplicationDataPath` ends with a separator. An exit code of -1 maps to `UnspecifiedError`, and in-range codes map to their enum members. On a non-Windows host, a normally finishing MXreport process is not killed as an input-idle timeout.